The developer comments and XML doc summaries in the local-network messaging module are written in Chinese. The same holds across the add-in's settings dialog, message class, themed controls and tab panel. Contributors who don't read Chinese can't follow what the UDP listener, the work name and port settings, or the @LIST online query are meant to do. The comments should be in plain English with the same meaning. Behaviour and the user-facing strings stay untouched.

The UDP module holds the station's WorkName and UsePort, read by LoadSet from the registry values WORKNAME and UDPPORT. It keeps an Online list of stations that answered @LIST, entries shaped "work name(address)". Listen reloads the settings and listens again on UsePort, handing received messages to the UI thread. The receive loop catches exceptions. If Listener is no longer the same client, meaning it was closed for a port change, it exits. Otherwise it continues. Say writes to the active drawing's command line. All of this is documented only in Chinese, so I'm translating each summary and the inline comment. I keep every stated detail, including the exit-on-closed versus keep-listening distinction and the address format of the Online entries.

I touch no code in this module. The Chinese strings shown to users elsewhere, such as the dialog title "工作组通信设置" and labels like "端口：", stay as they are, because they are UI text and not comments. The same translation pass goes through the companion files: the settings dialog, MessageClass with its "flag|work name|text" format, the Ce controls and the tab panel. There is no behaviour to test. A build should behave identically, and a quick check should confirm that no literal string changed; besides comment text, only the settings dialog's control setup is rewritten, with its initializers moved into the constructor and two new label variables, PortLabel and OnlineLabel.